The network-style setup does not build. It configures each legend entry (streets, lanes, links, zones, detectors, routes and the rest) using method names and palette colours that the legend item, palette and legend builder do not provide. Conflict pens are also requested by names the builder does not offer. The styles should compile against the APIs that really exist, and every entry should keep its intended swatch colour, label colour, kind and builder. Rear-end, lane-change and crossing conflicts should still get their own distinct pens. Until this is fixed, no network view or legend can be drawn.

The static setup in VisualStyles builds one LegendItem per network element. Each item except lanes gets a swatch colour, sometimes a label colour and a Kind, and a builder callback. It calls SetColor, SetVisible, SetBuildAction, SetResourceKey and SetAlternateResourceKey, and the label drawers read the swatch back through GetColor. The palette references include NetworkPalette.Orange, DarkBlue and DarkRed. GetConflictPen asks the legend builder for GetRearEndPen, GetLaneChangePen and GetCrossingPen. These names probably do not match the members the legend item, palette and builder actually expose, so the file cannot compile and nothing downstream works.

The fix I want is to call the members that exist rather than add aliases. Aliases would leave two vocabularies for the same thing. The colour setter and getter become SetLineColor and GetLineColor. Visibility for the first three items becomes SetShownAsCurrent. The builder callback is registered through SetSeriesFeatureBuilder. On lanes, the looked-up key goes into SetLinkPattern and SetAuxiliaryText. The comment above the streets item has to name the new visibility call, or it will describe a method that no longer exists. The conflict pens map by colour: dark red for rear-end, dark green for lane change and dark yellow for crossing. Those names describe colours, not conflict types, so I will spell the mapping out in the doc comment.

For colours, I will pick palette members that exist and are close to what was meant. Vehicle attribute decisions use DarkOrange. Detectors use SecondaryNavy, routes use SecondaryMaroon, and their label colours stay (0,0,128) and (128,0,0). MidnightBlue and RoyalBlue, which vehicle types and zones already use, must be added to NetworkPalette with the same RGB values as those items' label colours. The swatch colours of detectors and routes may shift slightly. That is visible, but I accept it because the label colours do not change.

Other files need matching changes. The legend-pen helpers point at styles such as StopLineStyle, SignalStyle, CrossingStyle, IslandStyle, QueueStyle and a few more. These probably do not exist, so each one needs remapping to a real style field, for example stop lines to PriorityRuleStyle, signals to SignalHeadStyle and crossings to ConnectorStyle. GetLegendPen should use GetLegendEntry. DisplaySettings builds its dictionary from VisualStyles.All, and RenderStyles reads its label brush from StreetStyle.LabelColor. Any pen or colour constants that RenderStyles uses by other names also need a look.

There are a few edge cases. GetLegendEntry throws KeyNotFoundException for any item outside VisualStyles.All, and ToDictionary throws on a repeated item. So every style I touch must be in that array exactly once. The default branch of GetConflictPen still borrows the detector entry's pen. Because of that, detector pen changes spill into other conflict types, and I am leaving that behaviour alone. In the numbered lane labels, the cast to ILinkPosition can still throw, and the label is still formatted with the invariant culture.

Tests should check several things. Each style's line colour should equal the intended palette entry. Only streets, lanes and vehicle compositions should be marked shown-as-current. Each item's builder should be the matching BuilderHolder callback. Lanes should carry the same key in both text slots. GetConflictPen should return the dark red, dark green and dark yellow pens for rear-end, lane change and crossing, and the detector pen for anything else. Finally, creating display settings should succeed, which confirms VisualStyles.All has no duplicates.